The start scene's in-game sign-up form comes up without any birthday month choices, so a player cannot pick a birth month and sign-up cannot be tested end to end. The month picker should offer an empty "none" entry followed by the twelve months.

The start's scene builders shape each root object the code reads. The one for `RegisterInGamePanel` never fills `BirthdayMonthDropdown`, so its options list stays empty. In the real scene those options are saved with the form. A test that sets the month value to 5 and submits probably has nothing to select. I will add a shaper for the form that sets the dropdown's `Options`, but only when the dropdown reference exists. The list is a blank first entry for "none", then the month names.

I take the names from `CultureInfo.InvariantCulture.DateTimeFormat.MonthNames`. That array carries a thirteenth, empty slot, so I take only 12 to avoid a second blank at the end. Building the list from `Dropdown.OptionData` needs `System.Linq`. With the blank first, index 5 is May. A test should fill the form badly, expect email, password, confirm and terms errors but no birthday error, and then succeed and log in with the new account's token. For the form to show those errors after an HTTP 400, the cancel modal has to pop with `showCurrent: true`.